The digital signal transformation settings lose their output data type when saved to JSON and loaded back. TransformedValue and AggregationLevel survive the round trip, but OutputDataType always comes back as whatever the object already held. Serialization should carry the output data type too. Older JSON that lacks the field should still load without error and without disturbing the current setting.

Right now LoadFromJsonNode reads TransformedValue and AggregationLevel, each falling back to a default (One, Day) when the property is missing. Any name it does not recognise throws from Enum.Parse. ToJsonObject writes only those two on top of the base object. OutputDataType is never written and never read, and the comments say so outright, so it cannot survive a round trip. OutputDataTypePropertyName already exists, so the key name is settled. I write the value with ToString, just like the others.

For reading, I don't copy the "fall back to a default" pattern. I only assign OutputDataType when the property is present, as a string. That way documents saved before this change keep whatever value the object has at load time, probably its constructor default, instead of being forced to a chosen enum member. A present but unknown name still throws from Enum.Parse, which matches how the other two fields behave. The doc comments need updating to match.

A test should cover several cases. A round trip with a non-default OutputDataType should keep that value. JSON without the property should leave the existing value as it was. An invalid name should throw.